The weather day detail page misbehaves in several cases. If a day list loaded before midnight is tapped after it, the page opens on a day now in the past and shows nothing updated, when it should show today. Opened without a day, the dew and evaporation scales fail to paint. Late in the UTC day, today's chart keeps entries from the previous UTC day, and the maximum gust calculation can fail when no forecast hours remain. The precipitation points, one axis's labels and the past-time shading are also placed slightly wrong. All of these should display correctly.

I start with the day lookup. When the requested `_myDay` is before today, the code sets `_myDay = now`. The lookup that follows compares Date values exactly, and `now` carries the time of day, so it matches no forecast day. In that case nothing is updated and the page keeps its old content. Setting it to `now.Date` lets the lookup find today. I'm keeping the exact comparison rather than loosening it to compare `.Date` on both sides, because it is also used for days that are chosen normally, and I only want to fix what the past-day branch feeds into it. I also rewrite the comment, which currently describes finding "the day whose Date equals that moment".

Today's chart cut has a subtler bug. Once the UTC hour is past `TodayCutHourUtc`, the filter keeps entries whose `TimeUtc.Hour >= TodayCutHourUtc`. That tests only the hour. A local day that straddles UTC midnight holds entries from the previous UTC evening, and their hours, such as 22 or 23, pass the test. The correct boundary is a moment: the current UTC date plus the cut hour. I compare `TimeUtc` against `now.ToUniversalTime().Date.AddHours(TodayCutHourUtc)`. The strict `>` in the outer condition stays as it is, so with the default cut of 15 a check at 16:xx UTC keeps the 15:00 UTC entry and everything after it.

Next, `maxGusts`. It takes `Max` over `GustsVal.GetValueOrDefault()`, which is a non-nullable sequence, and that throws when `fcast` is empty. `fcast` keeps only hours at or after the current local hour, so late in the day it can easily be empty. If I take `Max` over the nullable values and then call `GetValueOrDefault`, an empty set gives 0 instead of an exception, and null gusts are skipped instead of counting as 0. Gusts are not negative, so the maximum doesn't otherwise change.

In the constructor, `InitGraphTexts()` only runs inside the branch that has day data. If the page is opened without a day, the label lists behind the dew and evaporation unit canvases are never created, and those paint handlers fail. I move the call to the end of the method so it always runs. The existing comment already states the reason.

The remaining changes are drawing offsets. The precipitation probability points and one label loop add `_verticalSpace / 2`, while everything nearby uses the `verticalSpace` computed for that canvas. The field is probably stale or sized for a different graph, so I switch both to the local value. In one paint command, `DrawPastShading` gets a top offset of `iconHeight + 2f * rowHeight + verticalSpace / 2f`. That graph seems to have one more row above its plot area, so I use `3f * rowHeight`. Before settling on that, I still need to check the row layout of that command against its other drawing code.

For tests, I'll run `DayForecastTabbedCommand` with yesterday's date and assert that the detail model's `Day.Date` equals `DateTime.Today`. When the UTC hour is past the cut, every charted entry must have a `TimeUtc` at or after the UTC date plus `TodayCutHourUtc`. A second test pushes `WeatherDetailPageModel` with no day and calls `PaintDewUnitsCommand` and `PaintEvaporationUnitsCommand` on an SKSurface, checking that neither throws. The pixel offsets are hard to pin down in a unit test, so I'll check those by eye.